Several spots in the cash server services carry casts the compiler doesn't need: a null literal typed as a nullable decimal, a null typed as a product size, and code counts cast to decimal before comparing with an amount. They add noise and trip IDE warnings. The code should read cleanly, with pricing and marking behaviour exactly as it is now.

In the price lookup, a sizeless product takes the cheapest enabled option size, or null when there are no option prices. The null is cast to decimal?, which is only needed if the conditional can't get its type from `price`. That is probably declared as decimal?, so with target-typed conditionals the cast can go. The other branch passes a null size cast to IProductSize into the PriceListItemKey constructor. Dropping that cast is only safe if no other constructor overload takes a different reference type in that position. I still need to check this, because an ambiguous call would fail to compile. The marking checks cast the code count to decimal before comparing it with product.Amount, but int converts to decimal implicitly, so the comparison stays the same.

Nothing here should change behaviour. Tests should keep pinning the existing cases. A sizeless product gets the minimum option price, or null when it has no options. An amount of 3 with 2 codes still counts as needing marking, and a null Codes list counts as zero codes.